When devices are discovered on the network, the device table in the tool's window is updated straight from the background discovery code. Because that table is bound to a visible grid, changing its rows off the UI thread can give cross-thread errors, a grid that does not refresh properly, or corrupted display state, and this gets worse when many devices answer at once. New devices should be added, and rows for already-known devices updated, in a way the bound grid handles reliably. The list shown should still match what was discovered, including the "√" mark for the device whose web page is currently open.

Right now the discovery handler takes LocalDevicesLocker and looks in SearchedDevices for a device with the same MAC and IP. If there is no match, it adds the device to the list and appends a row to dtDevice. That row gets "√" in the marker column when the MAC equals currentWebPageMac, and an empty string otherwise. If there is a match, it swaps the list entry for the new device, finds the row with dtDevice.Select on MacAddr and deviceIP (single quotes escaped), and rewrites DeviceName, Version, User_Web_Addr, User_Para_Addr and Flag. All of this runs on whatever thread delivers the discovery result. Afterwards the code already uses this.BeginInvoke for later UI work, which means the author knows this thread is not the UI thread.

The cause is that dtDevice is the data source of an on-screen grid. Adding a row or setting a field fires change notifications, and the bound control reacts to them on the calling thread. So the table has to be changed on the UI thread. I'll wrap the whole add-or-update branch, including the SearchedDevices changes, in this.Invoke. I use the synchronous Invoke and not the BeginInvoke pattern used just below. That keeps the work inside the lock and in order, so two replies from the same device cannot race between the Find and the Select. The Find lookup stays outside the delegate. That is fine because it still runs under the lock and its result is captured by the closure.

There is a risk. Invoke blocks while holding LocalDevicesLocker. If any code on the UI thread also takes that lock, this can deadlock, so I need to check what else uses LocalDevicesLocker. Invoke also throws if the form's handle is gone, for example on shutdown during a search, so that path needs a look. The dr[0] access still assumes a matching row exists whenever the list has a match. The logic inside the branches stays as it is.

To test this, run a search that returns many devices, some of them repeated, and check that the grid shows one row per MAC/IP pair with no cross-thread exception. Check that updated fields refresh on repeat replies, and that the "√" mark follows currentWebPageMac.